In setup step three, when connecting an existing repository, auth-code replies are applied to whatever the page shows once they come back, not to the repository they were asked for. If I request a code and switch to another repository before it arrives, the code turns up as though it belonged to the new pick. If I confirm a code, then pick another repository and come back, a late confirmation still marks the step validated and lets me continue. Replies should only count for the repository and code they were made for.

Today SetupStep3 awaits Setup.CreateAuthCodeAsync with _selectedRepositoryId and, when it returns, stores dto.Id in _authCodeId unconditionally. Confirmation works the same way: it awaits Setup.ValidateAuthCodeAsync with _authCodeId.Value and then sets _authCodeValidated to true. Neither continuation checks whether the user changed anything during the await, yet the repository picker stays usable while a request is in flight.

That is the whole cause. A slow create for one repository can land after the user has picked another, and the page then offers a "Confirm code" for a code tied to the first repository. A slow validation can land after the user left the repository and came back, and the page marks it validated even though the selection change should already have dropped the code. The server-side validation may well have succeeded; the bug is the client counting it for a state it no longer belongs to.

I considered disabling the picker while a request runs, or threading a cancellation token through and cancelling on selection change. Disabling changes the interaction more than needed, and cancelling does not stop the server from creating or validating the code, so the reply still has to be judged on arrival. The simplest approach is to capture the relevant value before the await and compare it afterwards. For the create path I capture the repository id and return early if _selectedRepositoryId differs. For validation, comparing repository ids would not be enough, because leaving HOME-NAS and picking it again restores the same id. So I capture the code id and assign _authCodeValidated from whether it still equals _authCodeId. That relies on a repository or strategy change, or a fresh code request, clearing or replacing _authCodeId, which the selection handling probably does already; I need to confirm that. The early return in the create path sits inside the existing try, so whatever finally block resets _requestingCode still runs and the button re-enables.

There is an edge case in the create path: the user leaves a repository and comes back before the reply arrives. The repository ids match, so that code is accepted. It was issued for the same repository, so accepting it seems fine.

The test needs to hold auth-code calls open on demand, so the test helper that builds the services gets an optional HttpMessageHandler for the AppStateService client. A delegating handler waits on a semaphore for any path containing "/auth-codes" and, for the create endpoint, reads the response to record the last code id, so the test can look up the real code in ManagerStore. SetupStep3 is rendered with bUnit in loose JS mode, with localization, TorbeMex and the SetupService registered. Repositories are picked by invoking the BbSelect's ValueChanged.

The test should cover two things. First, request a code, pick HOME-NAS, then release the gate: the request button becomes enabled again and no "Confirm code" button appears. Second, release once so a code for HOME-NAS is created, type the stored code into the uppercase input, click confirm, pick OLD-LAPTOP and then HOME-NAS, and only then release the validation. After a re-render, the store shows the code validated but "Continue" is still disabled. Each wait uses a ten-second timeout so a regression shows up as a failure rather than a hang.